The season-end popup in PvpSeasonEndPopup keeps its three reward amounts in locals named num, num2 and num3, and its alliance visibility flag in one named active. Anyone reading or changing this method has to trace each one back to its call to see which is tokens, which is cash and which is alliance points. This matters because these values award real currency to the player. I want the locals to carry meaningful names so the method reads plainly. What the popup shows and what it awards must not change in any way.

Right now the method gets three amounts from the player's bracket and pvpRank. Config.Multiplayer.SeasonTokenReward goes into num, SeasonCashReward into num2, and master.alliances.AlliancePointsFromBracket into num3. Each token or cash amount greater than zero turns on its reward object and sets its label. Tokens and cash are also awarded through AwardTokens and AwardCash with AnalyticsHub.GAIN_PVP_SEASON_END. Alliance points are only displayed, and only when num3 > 0 and Alliance.my is not null, a condition held in a bool called active. The numbered names give no clue which value is which, and active does not say what is active. That makes it easy to send cash into the token path or get the alliance condition wrong when editing.

I plan to rename the locals to tokens, cash, alliancePoints and showAlliancePoints. I looked at extracting a small helper for the repeated "SetActive, then award and set label if positive" pattern. I'm not doing that: the alliance branch awards nothing, so a shared helper would need a flag or a null award action. That changes the structure more than this readability fix needs. Plain renames keep the method's shape the same, so it is easy to confirm nothing changed.

No edge cases should move. The checks stay strictly greater than zero. The alliance check still needs both a positive amount and a non-null Alliance.my. The award calls keep the same analytics constant. The rank-gain branch for bracket 0 is untouched, as is the final LastSeasonClaimed call. All three amounts are still computed from pdata.pvpRank before that branch, and the order of statements stays the same. The names are local only, so no other code depends on them.

A test would check the method's behavior stays the same. For a bracket and rank where each reward is positive, the matching object should be active, its label should show the amount, and tokens and cash should be awarded exactly once. When alliance points are positive but Alliance.my is null, the alliance reward should stay hidden. Zero amounts should hide their objects and award nothing.